In an analog node in LogicCalculator.Nodes.Analog, enabling the gate while force_out is set does not refresh the output. It stays stale until the data input changes again. Enabling a forced gate should recompute the output right away from the current input value.

Right now the gate check sets do_recalc when the trigger is gateConnector, its convertedValue is true and force_out is set. The comment there admits the flaw: the real calculation is guarded by trigger == _inputConnectors[0], so a gate-triggered call passes the do_recalc check and then does nothing. The force_out path is effectively dead. The fix that fits best is to let the calculation block also run when the trigger is gateConnector. That block reads the current value from _inputConnectors[0] cast to AnalogInputConnector, so it does not depend on which connector fired. I also drop the sentence in the comment that describes the old limitation.

Other triggers still reach the block only through the existing else branch, so their behaviour should stay as it is. I should check that the block does nothing that assumes trigger is the input, such as reading trigger's value directly. Tests should cover three cases. With force_out set, enabling the gate produces an output from the stored input value. Without force_out, enabling the gate changes nothing. Disabling the gate never triggers a recalculation.